The reward transaction import has no test for a sheet row that targets a team instead of a user. A row with only "Teams Target", "Reward Type" and "Reward Type Value" filled in, and with no user and no transaction or approval status, should still import successfully. Each member of the named team should get a pending detail line with that reward type and value. Without a test, a regression in the team-expansion path, or in the defaults used when status columns are empty, could ship unnoticed. A test that pins this behaviour is wanted.

The test class already covers other import and reward scenarios by going through the real database and the hosted site. The team-target path of `RewardTransactionHeaderService.ImportTransactionDetail` needs the same treatment. From the way the import is called, it reads an uploaded workbook from the request, validates each row, and writes detail lines to `mywallet_reward_trans_detail_temp`. The response object carries a `response` string. I expect a team row to resolve the team through `company_stores` by description and then fan out to the users in `company_store_users`. I still need to confirm that this is how it matches and that empty status cells are accepted.

For the setup I create a fresh company and person, a store named "Team " plus the company id, a membership linking the person to that store, and a reward type titled "Stars". I build the sheet in memory with C1XLBook, name it "DATA", and give it the six header columns. In row 1 I fill only the team, reward type and value, so the user and status cells stay blank, which is the whole point of the test. I save it as OpenXml into a byte array and post it as the "file" form field.

Inside `HostedSite.Run` the service depends on request context. It probably writes an error list under /Files/ErrorListFiles, so I create that directory first. It also resolves the current user through `CurrentProfile.usersCache`, so I set a GenericPrincipal and seed a LoginInfo with person, company and language "en". I pass person, company and file through the values array rather than capturing them in the closure, to match how the other tests use the hosted site.

The assertions pin two things. The response must be "Success". Aggregating wallet_id, reward_type_id and reward_value from the temp detail table for the company must give exactly one line of the form person:rewardType:10. That shows the single member got the line with the right type and value, and that no extra rows were written. A team with one member keeps the expected string exact without depending on row order.